When every superstar on the player's team is knocked out, tapping Fight on the pre-match screen does nothing at all. There is no message and no feedback, so players think the button is broken. The game should tell them that their superstars need healing or recovery before they can fight.

Today `OnClickFight` in `PreMatchController` checks `PlayerTeam.Count == 0` and simply returns. The test context suggests that the team holds only healthy superstars, so a fully knocked-out roster leaves it empty and the tap is swallowed silently. I want to keep the early return, so no battle state is written and no game starts. Before returning, I will show a popup through `SimplePopupController.ShowMessage`, with a localized title and description taken from `LORNETIALocalization.Get`. The description gets an English fallback, "All your superstars are knocked out. Heal them or wait until they recover to fight." I am not disabling the button, because a popup explains the reason and reuses an existing facility. The doc comment needs updating to match.

The test plays through a PvP match, sets every `UserPlayers` HP to 0, relaunches, enters a quest's pre-match and taps Fight. It then asserts that the popup body starts with the fallback text and that `WPGame.HasInstance` is false. For the relaunch to be clean, `GameRun.Relaunch` also has to clear any lingering input locks, which it does through `InputLock.ForceUnlock` and `StopButtonLock`.